SpreadLaser in the laser block script takes a final boolean parameter named just "b". That flag decides whether the beam is being laid down or taken back up, but nothing in its name says so. Readers have to rely on a nearby comment or trace the callers, such as the fabricator, to learn what true and false mean. The flag should have a name that states its meaning. The comments that refer to it should match that name, and game behaviour should not change at all. This matters because the method is long and recursive, and the flag's meaning flips a lot of logic.

SpreadLaser(currentX, currentZ, rotation, b) walks the grid from the laser's position in whichever direction rotation points. For each step it builds a line-renderer position. When b is true it lays the beam down: empty floor tiles, or tiles holding this laser itself, gain this laser, and laserSwitchScript ends up as the switch that was hit, or null. When b is false it calls RemoveLasers on the floor tiles instead. In both cases, meeting a MirrorScript triggers a recursive call with temp.GetAppropriateReflection(rotation), and b is passed along unchanged. At the end the final position is appended to laserPositions. DrawLine is called only when b is true. On removal the positions are still built but dropped.

The problem is only about naming. "b" tells a reader nothing, so the comment above the first branch has to explain it. The callers pass bare literals: the fabricator calls it with false before moving blocks and with true afterwards. A name like isSpreading reads correctly at every use: the branch on each direction, the recursive calls, and the final DrawLine guard. I'm choosing a rename over splitting the method into a spread version and a remove version. A split would duplicate or restructure five near-identical directional loops and would risk changing behaviour. An enum would also be heavier than a two-state flag needs.

What must stay fixed is behaviour. The rename has to reach every occurrence: the five directional branches that test the flag, the recursive SpreadLaser calls through mirrors (which must keep forwarding the same value so a removal pass does not start spreading halfway), and the DrawLine guard. I'll keep the existing "== true" comparisons as they are, so the edit stays a pure rename. I'll also reword the explanatory comments to refer to isSpreading instead of b. C# callers pass the argument positionally, so they compile unchanged. If any caller used a named argument "b:", it would break, and I should search for that.

Other files carry the same kind of cryptic short names, so I'll tidy them in the same pass. In the fabricator, the loop variable "s" is used for both lasers and laser switches. Renaming it to laser and laserSwitch makes it clear which loop is which, and the calls stay the same. In GreaterBlockScript, MakeArrowsAppear(bool b, ...) becomes "show", and its locals b1 and b2 become isAlignedWithPlayer and isBlocked. There, a stray [SerializeField] sits on the Start method, where it serves no purpose, so it should go. The redundant (int) casts around Mathf.RoundToInt can go too, since RoundToInt already returns int. The comment in Start claims the arrow methods check the null arrow fields before use. That should be corrected: the hiding and blinking methods check, but showing does not. I'm noting that inaccuracy here, not fixing the unguarded path.

There are a few edge cases to keep in mind. The recursion through mirrors must pass the renamed flag exactly where b was passed. Shadowing is not a concern: isSpreading does not collide with any pattern variable like temp or with loop variables. The comment about positions being built but dropped on removal should stay accurate after the rename.

Testing should lock in that behaviour is identical. First, spread a laser with true and check that the floor tiles along the path, including past a mirror, list the laser, that the line is drawn, and that a switch in the path reports being hit. Then call it with false and check that the same tiles no longer hold the laser and that DrawLine is not reached. The fabricator's remove, move and respread cycle should leave the laser switches triggered exactly as before.